When a player closes a rewarded video ad before the reward is granted, the game stays silent. Background music and sound effects should come back whenever the ad is closed, whether or not the reward was earned.

Before showing the reward video, the ad method calls NewGameCtrl.Instance.AudioCtrl.DisaleAudio(). The comment there says only actionForSdkRewardDidGiven turns the audio back on. actionForSdkRewardDidClose has an empty body. So if the player dismisses the ad early, or the SDK never grants the reward, nothing ever restores sound. I could add restore calls to every failure path, but the close callback is the one point the flow always passes through after the video, so I'll call EnableAudio() there. I'll leave the re-enable in the given handler for now. Calling it twice is probably harmless, but I still need to check that EnableAudio is idempotent and that the order of the given and close callbacks doesn't matter. I'll also update the comment.

The test should tap MainUIAdBtn with PolyBaseApi.rewardGiven set to false. It should check that the ad counter stays at "0/needed" and that both BackAduio and EffectAudio are enabled again.